Several chart and drawing model types still expose members with single-letter names such as `e`, `c`, `d` and `f`. Code that reads chart kind, bar grouping, of-pie type and palette entries is hard to follow and easy to get wrong. These members should get descriptive names, with every caller updated and no change in behaviour.

In this file, chart type detection reads the extended chart kind from `chartSpace.Palette.e`. It switches on `barChart.Direction.c` to tell stacked from percent-stacked bars, and it compares `ofPieChart.Items.c` with `OfPieChartType.bar` to choose between PieOfPie and BarOfPie. None of those names says what the member holds, so `c` means a grouping in one place and an of-pie type in another. The plan is to rename each member after its meaning: `Palette.Shapes` for the shape-data list, `Direction.Direction` for the grouping, and `Items.Value` for the of-pie type. I rename rather than wrap each member in a helper because a wrapper would leave the cryptic originals in place next to it.

The logic stays exactly as it is. The null-chain checks, the treatment of a missing of-pie element as PieOfPie, and the switch cases are all kept. The compiler will catch any caller I miss. I probably also need to update the other readers of `Palette`, the geometry `Items` lists, `Binding`, `Fill` and `Info` in the same pass. Existing chart-type detection tests should keep passing: for example, stacked bars, a BarOfPie with an explicit bar value, and a chart whose palette list is null.